The day-info window sometimes reports a feast that belongs to the next month when that entry has the same day number as the chosen date. A spurious internal error can also appear. A day's lookup should only ever match entries of its own month.

Both lookups over LB_KathProt loop while the current Festname still carries MonatsName at position 5. Inside the loop, though, Festname is first overwritten with the item at IDX2, and only then compared with TagStr. The month condition is tested on the previous entry, not the one just read. So when the scan runs past the last entry of the month, the first entry of the following month still gets compared. If its day digits equal TagStr, it counts as "Tag gefunden". The weekday check against WoTagKurz then probably fails, which raises InternErr with TI_Err03 or TI_Err04.

I could restructure the loop to read before testing, but the same pattern appears twice and the surrounding index handling is delicate. So I'm keeping the loop shape and requiring Festname.Substring(5, 3) = MonatsName in the match condition itself, in both places. A test should pick a date whose day number also opens the next month's list, and assert the right feast with no error. It should also cover a date at the end of the list.